The shake and vibration curve indices are nested inside CurveSet, so every caller has to spell out CurveSet.CurveType.Shake or CurveSet.CurveType.Vibration. We want these indices reachable directly in the TalviNix namespace as CurveType.Shake and CurveType.Vibration, so call sites stay short and readable.

Right now CurveType is a static class nested in the CurveSet ScriptableObject, holding two int constants, Shake and Vibration, both 0. The doc comment about indices into a set sits above the BuiltInPresets enum, though it describes CurveType. Callers such as the boss attack code pass CurveSet.CurveType.Shake to GetCurve, which reads awkwardly. I'll move CurveType out to the namespace level, right after CurveSet, and put the doc comment on it where it belongs. Both values stay 0, so the behaviour is unchanged. A shake and a vibration each live in their own set with their curve first.

Every reference to CurveSet.CurveType has to be updated, including the secondary and special attack shake and vibration calls. Other references probably exist in further files and still need a look. A top-level name clash with another CurveType in TalviNix would also need checking. A test should confirm GetCurve(CurveType.Shake) and GetCurve(CurveType.Vibration) still return the first curve of their sets.